The convex-lens bench (the candle, lens and screen experiment) gives wrong results whenever the lens sits inside the focal length. Moving the lens closer to the candle than F should show a virtual image through the lens and no real image on the screen. Putting the lens exactly at F should show no image at all and leave the image description text empty. Today neither case works, because the bench behaves as if its focal length were zero. Students therefore never see the magnifier case. The bench needs to use the focal length its own 2F sharp-image point already implies.

In `_TuTouJing_Guangjuzuo_S`, `F` is declared as a bare private `float F;` and nothing I can see sets it, so it starts at 0. `P` and `P_` sit next to it on what looks like a ×100 scale of the bench distances. The comment I plan to write ties 2F = 24 to the 0.24 point that `JuLi` treats as the sharp image. So the rest of the script already assumes a focal length of 12 on that scale, while `F` itself is zero. With F at 0, any positive object distance counts as "beyond F". The virtual-image branch never runs, and the "exactly at F, no image" branch can only hit a degenerate zero distance.

The smallest fix that matches the rest of the script is to give the field its intended value with an initializer, `float F = 12f;`, plus a comment tying it to the 2F = 24 point. I considered setting it in `Awake` or `Start`, or deriving it from the 0.24 constant. An initializer is simpler. Because the field is private and not serialized, no Inspector value can override it, so an initializer is the one place where the value is certain to hold. Deriving F from the sharp-image distance would mean touching `JuLi`, which works today, and I want to leave it alone.

Edge cases matter at the boundaries. Inside F, the script should turn on `XuHuoMiao`, turn off `HuoMiao`, and point `TextureCam.targetTexture` at `XuHuoMiaoTxt`. At F, both flames should be off and the `Xiang` text should be empty. Whether a lens placed at 0.1195 lands exactly on F depends on how `P` is rounded or compared. I still need to check that path, and I expect that value to resolve to the at-F case. Beyond F, the existing behaviour for the real image should not change, because it only depends on P being greater than F and greater than 2F. Those comparisons were true before with F = 0, and they stay true for the distances students normally use.

Nothing else should need to change. The script looks up its panel texts by path under `_TuTouJin_Guangjuzuo_S/UIView/UI`, and the test has to build that hierarchy so the lookups succeed.

The test in the optics test class should build the bench inactive and wire every public part the Inspector normally sets. That includes the candle stand, the lens, the screen at 0.5 on x, the flame objects, the cameras, the materials and render textures from Resources, and a `TextureCam`. The test should also create the panel with `WuJu`, `XiangJu`, `Xiang`, `XiangZhengDao` and `BiaoChi`. Then it activates the bench and steps the player loop twice. With the lens at 0.1 it should see a virtual image and the virtual texture on the camera. With the lens at 0.1195 it should see no flame at all and an empty `Xiang` text.